Retrying an SSL order after a lost answer can place the same order twice. This happens when two retries run at once, or when the earlier attempt may still be sending. The plugin should send at most one order and report the situation as unsettled instead of ordering again. Tests also need a way to provoke that concurrency.

The fake GoGetSSL handler records every call in Calls and then answers it, either through Reply or from the canned answers. Tests can check afterwards what was sent. They cannot act while a request is in flight, so a race between two retries cannot be staged. The placement-recovery logic is where the duplicate order comes from. It probably lists orders/ssl/all and then decides whether to call orders/add_ssl_order. That logic lives elsewhere and has to be reworked so that a second concurrent retry, or an attempt reserved only moments ago, ends as Unsettled instead of sending again. Reserve also has to take a reservation time so the recency can be judged.

For the fake, I want a hook, OnCall, that runs after the call is recorded but before it is answered. A test can then start a second OrderAsync the moment the first one reads the listing and wait for it to finish. I considered using Reply, but Reply replaces the answer, and here I want the normal answers kept. The test should pin down that exactly one add_ssl_order is sent, that the interrupted retry throws Unsettled, and that the other one completes as Done.